Every time the questionnaire panel is displayed again, the answer toggles pile up another copy of the handler that updates the validation button. After a few openings, one click runs that check many times. Each toggle change should trigger the validation check once, however often the panel is reopened.

Right now DisplayText fills in the texts for the given index. It then walks every Toggle under each ToggleGroup and calls AddListener with a fresh anonymous delegate that runs ValidationButtonState. DisplayText probably runs each time the panel opens, so listeners accumulate. I can't remove them with RemoveListener, because each anonymous delegate is a new instance and never matches an earlier one. The fix is to keep one UnityAction<bool> in a field and create it lazily with ??= on the first call. Before adding it to a toggle, I remove that same instance, so a toggle ends up with exactly one copy whether or not it had it before.

I prefer this to RemoveAllListeners, which would also strip any listeners added at runtime by other code. The slider listeners in Parametres.OpenParam have the same build-up, so they get the same remove-then-add treatment. A test should open the panel several times, flip a toggle, and check that ValidationButtonState runs once.